The delayed cooking start check in the operation service still reads the item's course through the builder's old course-number member, which the cooking order item builder no longer exposes in that form. The check should keep rejecting invalid courses and keep building against the current builder interface.

Right now the delayed-start path uses `source.Any` over the `ICookingOrderItemBuilder` items. If any item's course is below 2 or above 20, it throws a `ConstraintViolationException` saying delayed cooking start is supported only for courses from 2 up to a limit. The comment says the same thing: courses 2 through 20 are allowed, and a 0, 1 or 21 fails the whole call. The only problem is which member it reads. The builder's course is probably now exposed as `Course` and no longer as `CourseNumber`, so this lambda has to follow. I'll change only the member access and leave the comparisons, the bounds and the exception exactly as they are. It would be wrong to loosen or reshape the rule while doing a rename.

Other callers of the old member elsewhere probably need the same update, and I still need to check them. A test should confirm that items with course 2 or 20 pass. It should also confirm that a single item with 0, 1 or 21 makes the call throw, even when the other items are valid.